The VIP booking page reorders the country list so Turkey (+90) and Germany (+49) come first, but it fails when the list lacks either code. A missing code should just leave the area-code picker unselected, and the list should stay in step with the picker.

Today the page finds each entry with FirstOrDefault, takes IndexOf of the result and passes it to Move. If "49" or "90" is absent, FirstOrDefault gives null and IndexOf gives -1. Move(-1, 0) then probably throws, so a country list from the service without one of those codes stops the page. The comment even assumes both codes are present. I could guard each of the two calls with an index check. Instead I select every entry whose code is "49" or "90", snapshot the matches with ToList so moving items does not disturb the enumeration, and move each to index 0 in turn. A missing code is then skipped. The later IndexOf lookups return -1, which leaves no selection.

One thing to watch is ordering. The final order at the front now depends on where the two entries sit in the incoming list, not on a fixed "49" then "90" sequence. The picker must be built the same way for the indexes to match, and that needs checking. The other page that uses the same two-move pattern for CountryAreaCodePicker gets the same loop. A test should drive a VIP booking to the payment page, wait for the area codes to load, and assert that the picker shows "(Türkiye) +90".